The web page's script calls GetFileUploadParameters to learn where to upload an image and its thumbnail, and calls SetAICredentials to store the AI provider and its credentials for the session. The page model does not expose either handler today, so both calls fail and users cannot upload images or set up AI analysis from the gallery page. Both calls should be reachable as page handlers that take a JSON body, the same way the page's other calls already are.

Each handler on this page model is a one-line public `new` method that forwards to a protected method of the same name on the base class. Razor Pages only dispatches public handlers, so a protected base method is unreachable until it gets a public shadow here. The shared base is probably gaining `OnPostGetFileUploadParameters`, which builds a `/FileUpload` URL with a fresh Guid after a patient permission check. It is also gaining `OnPostSetAICredentials`, which stores the provider and credentials in `SessionVariables`. Neither method is exposed here yet.

I'll add the two wrappers in the same style as their neighbours and keep the list in alphabetical order. Both take a single parameter object marked `[FromBody]`, using `GetFileUploadParametersParams` and `SetAICredentialsParams`, the same way `GetFirstExam` and `SetExamDate` do. The script posts JSON, so the parameters must bind from the body and not from a form. I'll forward directly instead of repeating any logic, so permission checks and session handling stay in one place. That namespace is probably already in scope, because the other params types resolve here, but I still need to confirm it.

The new image tests call GetFileUploadParameters with the content types and a patient id. They then POST two files to the returned URL and expect OK, and they check that Method is "POST". A test should confirm that the handler is reachable through the page, that a patient outside the session's organization gets Forbid, and that SetAICredentials returns OK.